In the test host, cup models and achievement row backgrounds cannot be told apart on the printed screen. A cup model is a text label ("Cup 2"), and the locked look and the achievement backgrounds are bare materials that the screen output does not show. Tests have to compare material objects directly. The cups' won/locked state and the unlocked/locked backgrounds should be readable in the screen text, so tests can check what a player would actually see.

Right now `Cup` builds its model with `Make.Text`, so the screen shows "Trophy2Model: Cup 2". `lockedMaterial` is a plain `new Material("Locked")`. The achievement screen's `backgrounds` are also plain materials named "AchievementUnlocked" and "AchievementLocked". None of these materials shows up in `Runner.Screen()`, so the trophy test loops over `control.cups` and compares `sharedMaterial` against `lockedMaterial` by reference. The achievement test uses `Assert.Same` on the background. Those checks reach into internals and say nothing about the rendered result.

I'll make the cup model a plain renderer, built with `Make.Renderer` on `Make.Obj`. Its starting `sharedMaterial` will be a picture, "Cup N won", and the locked look another picture, "Cup N locked". The achievement backgrounds become pictures named "Unlocked" and "Locked". I expect pictures to print as bracketed names on the screen, going by the tests' expectations. Keeping a text model and only swapping materials would not work, because the text would still print and the material would not. The starting material being the won look matters: the main menu trophy, before any locking, should read "[Cup N won]". The tests then assert on screen strings: "Trophy2Model: [Cup 2 won]", and after tapping TrophyButton "Cup2Model: [Cup 2 won]" and "Cup3Model: [Cup 3 locked]". The achievement rows should show both "Background: [Unlocked]" and "Background: [Locked]". The championship-win test's expected "Trophy1Model: Cup 1" needs the same update.